The two redeem tests in the catalog test class each repeat the same four steps before checkout: open the prize's category, show the prize's detail, wait for the detail page, and add the prize to the cart. Only the category and prize names differ. Any change to how a prize reaches the cart has to be made twice, and the tests are noisier than they need to be. I want the checkout helper to cover the whole path from picking a prize to the loaded delivery page. Each test should then read as a single call with its category and prize.

Right now `Checkout()` starts from the assumption that the cart is already on screen. It waits for `PrizeCartPage`, runs `CheckOutCommand`, and hands back the `PrizeDeliveryPage` together with its loaded `PrizeDeliveryDataViewModel`. `RedeemToAnAddressDeductsThePoints` and `RedeemAtAShopAndTheServersMessageWithoutPoints` each repeat the same lead-in before calling it. They run `OpenCategory`, execute `ShowDetailCommand` on `CatalogViewModel.Current` with `PrizeNamed(...)`, wait for `CatalogDetailPage`, and execute `AddToCartCommand` on its `CatalogDetailsViewModel`. The only difference between them is the arguments: "Herramientas"/"Taladro percutor" in one and "Electrónica"/"Audífonos" in the other.

I'll have `Checkout` take the category and the prize name and run that lead-in itself, then continue with its existing cart and delivery steps. Each test body becomes a single call. A separate "add to cart" helper would also work, but no caller ever adds a prize without checking out right after, so one helper keeps things simpler. I need to rewrite the doc comment so it says the helper now starts from the category. Ordering needs care. The detail page has to be awaited before its binding context is cast. The command calls stay wrapped in `app.Main` so they run on the UI thread as they do today. I should also search the rest of the class for other callers of the parameterless `Checkout()`, because changing the signature will break them. As far as I can tell, these two tests are the only ones.

This is a pure refactor, so the tests keep checking what they checked before. Both still need to reach the delivery page with their prize in the cart, and then hit the same outcomes: the points deduction when delivering to an address, and the server's message when redeeming at a shop without enough points.